Monsters and other objects on land tiles are being placed in bad spots. The spawn-position helpers sometimes return points that overlap buildings, enemies or collectibles, because a blocked candidate can still be accepted. The origin tile refreshes on every explore update and spawns its day-state monsters again each time, so duplicates pile up. Setting up new monsters can also fail outright when a tile has no monster records. Wanted: placements that respect the overlap checks, no duplicate monsters on repeated updates, and no failure for tiles without monster data.

Each position picker in Land has the same flaw. The helper near line 557 overlaps a sphere of radius 2 at a random point, breaks on a "Build", "Enemy" or "Collection" hit, and then assigns `result = pos` after the loop anyway, so the check has no effect. The helper near line 833 does the same with a 0.5 radius and "Build"/"Enemy". The one near line 1126 is different: both branches break, so only the first collider is ever looked at, and a blocked first hit leaves `pos` holding whatever an earlier pass put there.

My fix for the first two is a `blocked` flag. It is set when a tagged collider is found, and the candidate is kept only when it is still false. For the third, I drop the break from the accepting branch so every collider is examined, and reset `pos` to `Vector3.zero` on a blocked hit. That way a later blocking collider cannot leave an earlier accepted value in place. The surrounding retry loop probably treats zero as "not found yet", but I still need to look at that. An empty collider array still changes nothing in that helper, so the `Vector3.Distance(result, Vector3.zero) < 15f` check is only applied when something overlaps. That is worth checking separately.

For the duplicates, `UpdateExplore` deliberately re-runs for the tile at the origin. The day-state spawn branch should skip any `MonsterInfo` already present, and `IsContainKey` already answers that, so I only add it to the condition. I am not moving the origin-tile special case, since other logic may depend on the refresh. I will update the comment there to say it only spawns missing monsters. In `InitNewMonster`, reading `GetMonsters()[UUID.ToString()]` throws when `InitAllMonster` has added nothing for this tile. An early return when the key is absent is the least invasive fix.

Tests should cover several cases. Positions returned next to a tagged collider must never overlap it. With several colliders where only a later one is blocking, the result must be rejected. Calling `UpdateExplore` twice on the origin tile must leave the monster count unchanged. `InitNewMonster` on a tile with no monster entry must return without throwing.